The second attack's damage call wraps a whole-number roll in Mathf.Ceil, so the target receives a float instead of a plain integer. Damage should arrive as the integer roll so the handler accepts it reliably. A garbled Turkish comment in ExplosionDamage should also read correctly.

When the attack lands, the code finds the selected target's root, plays the swap clip, and sends "PlayerDamage" with Mathf.Ceil(Random.Range(5,10)). Both arguments are ints, so Random.Range already returns a whole number from 5 to 9 (the upper bound is exclusive). Mathf.Ceil does nothing to the value. Its only effect is to turn the result into a float. SendMessage matches the argument type against the receiver at runtime. If PlayerDamage takes an int, which is probably the case and worth checking in the receiving scripts, the float argument can fail or be handled wrongly. I'll pass Random.Range(5,10) directly so the argument stays an int. I won't change the receiver to take a float, because that would ripple into whatever health logic is there.

The damage range stays exactly the same. I'm only changing the argument's type. A test should check that the target gets an integer from 5 to 9 and that its health goes down.

Separately, the comment on the OverlapSphere line in ExplosionDamage has a mis-encoded character in "uzaklıktaki". I'll correct it so the comment is readable. This does not affect behaviour.